The push-action handlers in the shared dispatcher no longer build alongside the other work going on. The bare name ViewManager they use to find open treatment-plan, payment-plan and exam-sheet lists is now ambiguous. The treatment-plan list has also stopped offering the per-instance way to hand a pushed plan PDF to the open view model. I want these handlers to compile again and behave as before. A plan pushed from the office should still open for the patient whose list is showing. Removals and exam-sheet loads should still apply only to that patient.

Several handlers in this file in the PritaVia.Shared namespace check whether a list page is open before acting on a pushed action. They do this by calling ViewManager.TreatmentPlanVC, PaymentPlanVC or ExamSheetVC with IsOpen. The open-plan handler rejects a push for another patient with a toast instead of mixing plans. Otherwise it downloads the PDF and calls PassTpToViewModel on the open TreatmentPlanListVM, passing the tags parsed with bool.Parse and DateTime ticks. The removal handlers act only when the open view model's PatNum matches the first primary key. The exam-sheet handler ignores a sheet number of 0 and loads only for the patient shown in the open list.

The bare ViewManager no longer resolves cleanly. The registration code in the same namespace now says eClipboard.ViewManager. Several Pages.Common view models gain a using alias pointing at PritaVia.Shared.eClipboard.ViewManager. So another type called ViewManager is probably now reachable from these namespaces. Separately, PassTpToViewModel is now called as a static on TreatmentPlanListVM and takes the patient number as its first argument. The eClipboard caller already passes tpListVM.PatNum that way.

This file sits in PritaVia.Shared, so the shortest unambiguous form is eClipboard.ViewManager. That matches the registration code in the same namespace. I could add a using alias at the top as the Pages.Common files do. But there are only five call sites here, all in push handlers, and inline qualification keeps the intent visible at each one without hiding which type is meant. For the treatment-plan call I pass treatPlanVm.PatNum. By that point the handler has already confirmed that the open list belongs to the action's patNum, so using the view model's PatNum or the local patNum gives the same patient. Taking it from the view model mirrors the eClipboard caller. The bool.Parse strictness, where "1" throws and lands in the dispatcher's catch, stays as it is.

Other callers of IsOpen, GetPrimaryPage or PassTpToViewModel elsewhere still need a look to confirm none still use the bare name, the ref form or the instance call. I am not touching the check-in checklist branch. Its NavigationManager.Inst.IsOpen call does not go through ViewManager.

A test should pin down a few cases. A treatment-plan push for the patient whose list is open should reach the view model with the right plan number, the signed flag and the date from ticks. A push for a different patient should raise the toast and leave the list unchanged. Treatment-plan and payment-plan removals should apply only on a PatNum match. An exam-sheet push with sheet number 0, or for another patient, should do nothing.